The main window's command layer has no way to skip to the next or previous track of the current room group, to mute or unmute a room group's volume as a whole, or to step back one level or jump to the top in a music browse view. Today these actions only exist on the individual view models, so toolbar buttons, menu items and keyboard shortcuts can't reach them. I want these actions available as main-window commands, with enabled states that correctly reflect whether each action is possible, so the UI can offer them consistently.

This static class already holds command handlers in CanExecute/Executed pairs, such as SelectPreviousRoomGroupCanExecute, which looks up a neighbour room group. The underlying abilities probably already exist elsewhere. TransportViewModel has SkipCanExecute and SkipExecuted taking a direction. GroupVolumeItem has ToggleMuteCanExecute and ToggleMuteExecuted. BrowseViewModel has CanBrowseBack, BrowseBack and BrowseRoot. Nothing connects them to window-level commands, so I add thin pairs here that follow the existing pattern rather than putting logic in code-behind.

For skip, the target is always the current zone group, so I read Household.CurrentZoneGroupTransportViewModel and guard against a null Household, a null transport, and an invalid model. The direction is a bool parameter, so one pair covers both next and previous. For mute, the parameter picks the room group through the existing ZoneGroupFor helper. I add a small GroupVolumeFor helper that walks through the zone group, its Volume, and then GroupVolume. It returns null if any step is missing or the group model is invalid, so both the CanExecute and the Executed side can share it. For browse, the parameter is the BrowseViewModel itself. I cast with as so an unexpected parameter just disables the command. Browse-root uses the same availability as browse-back, because at the top level there is nowhere to go. Each Executed method checks its CanExecute again before acting. That guards against stale UI state and keeps the later non-null dereferences valid.

The command definitions and XAML bindings that call these methods still need a look, and they probably need wiring separately. Tests should cover four cases. Skip is disabled with no household or an invalid transport, and passes the direction through. Mute is disabled when the group has no volume. Browse back and browse root are disabled for a non-BrowseViewModel parameter or when CanBrowseBack is false. Executed does nothing when CanExecute is false.